A table can only be put into the drawing by adding it directly, which leaves it with no known position. Placing it interactively should ask the user for an insertion point and put the table there, with its top left corner at that point. The table should remember that point. If the user cancels the prompt, nothing should be added.

Right now the table class has no notion of where it sits and no interactive placement of its own. The tests add tables through DbEntity.AddToCurrentDocument and then find them again by id, but nothing records a position. I plan to add a public Origin field for the top left corner and to override PlaceObject. The override asks for the point with InputJig's GetPoint and the prompt "Insertion point:". It returns e_Abort when the result code is not Normal, and otherwise stores the point and hands off to AddToCurrentDocument. That keeps the same add path the tests already use instead of starting a second one, and it maps a false result to e_Fail. Aborting before the add matters, because a cancelled prompt must not leave a table behind.

The test feeds scripted input through NativeHost: first an empty line, then "10,20". The first PlaceObject call has to return e_Abort. The second call has to return s_Ok, and the table found again by its id must have Origin (10,20,0). That pins down two things: z defaults to 0, and Origin survives the id lookup. Whether an empty line counts as a non-Normal result probably depends on InputJig and still needs a look.